In the student list form, several handlers copy a property into a local variable that is read exactly once and then never used again. This happens with the list's column collection and its selected-items collection, and with the export dialog's chosen file name. These single-use locals add noise and make the loops harder to scan. Readers have to check whether the copy matters, when it does not. The form should read straightforwardly, with behaviour left exactly as it is. This matches the naming and clarity cleanup being made across the other dialogs.

In LoadListColumns-style setup and in stdListView_ColumnWidthChanged, the code stores stdListView.Columns in a local named columns. The only use of that local is as the target of a foreach over ColumnHeader. The selection-scrolling code does the same thing with stdListView.SelectedItems held in a local named items. The export handler copies fileDialog.FileName into strLoadFile only to pass it straight to StdObj.StudentExport. That name is misleading too, because the file is being written, not loaded. None of these locals is touched again, so they are plain indirection.

I'll iterate the properties directly and pass fileDialog.FileName inline. Columns and SelectedItems each return a live collection wrapper on the ListView, and the foreach evaluates its expression only once. Iterating the property directly therefore behaves the same as iterating the cached local. I could keep the locals and just rename them. But one read doesn't justify a name. Inlining is the simplest choice and matches the other dialogs, where a temporary object local is being dropped from GetItemIndex.

The edge cases stay as the comments describe them. In the column loops, only slots below UIStdListView.MaxValue are read or stored. In the selection loop, MultiSelect is false, so at most one item is found, and with no selection IndexOf(null) returns -1 and nothing scrolls. The export path still calls StudentExport only when ShowDialog returns DialogResult.OK. A test should confirm a few things: column widths still load and persist for the stored slots, the selected row still scrolls into view with nothing happening when empty, and export still receives the chosen path.